Text rendered through `_render_text` ignores the requested font family: whatever font the GUI text object already has is used, whatever family the caller passes. Setting the text color also changes that font's shared material and leaves it changed afterwards. Text should render in the requested family, and the helper's existing font setup should be left untouched after each render.

Right now `_render_text` takes a `fontFamily` argument but never uses it. It colors `m_guitext.font.material` directly, which is the shared material of whatever font is assigned. The old comment in the finally block admits that this color is never restored. So every call both renders in the wrong family and leaks its color into later uses of that font.

I'll build a dynamic font from the OS with `Font.CreateDynamicFontFromOSFont(fontFamily, fontSize)` and assign it before setting the color, so the color lands on the throwaway font's material. I remember the previous font and restore it in the finally block, then `DestroyImmediate` the OS font. Resetting the old material's color instead would leave the family problem in place. The null check on `osFont` covers an exception thrown before the font is created. A test should confirm the font after a render is the original one and its material color is unchanged. It should also confirm a missing family name still produces output, probably through the engine's fallback, which I'd still need to verify.